A spirit stone that has reached its last level cannot be evolved end to end against the test server. From a card's detail, a player should be able to pick the maxed stone in a slot and confirm the evolution. The slot should then be empty, and the next stone in the line should appear in the spirit stone list at zero experience, shown in the reward popup. The evolution price should come out of the player's gold. This flow needs a regression test alongside the other card-management tests, so evolution stays working as the server and client code change.

The card tests already drive several flows against the in-process server. They edit a player's `BasicCard` under `GameFixture.Server.Sync`, push it with `SC_CARD`, and wait with `GameFixture.Until` until the client inventory reflects the change. The item-feeding test, for example, checks `iItemExp` after consuming items. Nothing covers what happens when a stone in a card slot is already at its last level and the player presses the evolution button in `SpiritStonePopup`. That path sends `CS_Item_Evol`. The server side probably needs to handle that request: clear the card's slot, create the stone of the next `It_Value` at zero experience, charge the price from `CalcSpiritStoneEvolutionPrice`, and answer so that the client shows `MsgBoxReward`. I still need to check where the fake server dispatches item commands and add the handler there.

To reach the state, I take starter card 10121, put fire stone 1001 into slot 0 with experience 5 * 200, and send it. I then wait until `card.GetSpiritStone(0).IsMaxLv` is true, so I know the client agrees the stone is maxed. I believe that figure is the last level for this stone, but I should confirm it against the stone's level table rather than trust it. If the value is too low, the stone would not be at its last level, and the `IsMaxLv` wait would catch that early, before the `m_EvolutionBtnObj` assertion is reached.

Gold also needs a fixed value. The client likely refuses the evolution, or shows a different message box, when gold is short. After the evolution I want to assert an exact balance. Setting `GameFixture.Player.Gold` alone only changes the server's copy, so the client's `PlayerAssetManager` would disagree. A small `SetGold` helper keeps both sides consistent. It updates the server player, sends `SC_UPDATE_MONEY` with the current stone count unchanged, and waits until the client reports the same gold. I prefer this over a one-off inline send because other tests will probably need a known balance too.

There are a few timing points. The stone list depends on `SpiritStoneInventory.IsInit`, so I wait for that together with the list object being active before checking the button. The confirmation goes through `info.m_MsgBoxYN`. The reward popup becoming active is the signal that the server reply has been processed. Only after that do I read the slot and the inventory. Afterwards I confirm the reward, close the info popup and the main screen, so the next test starts clean.

The test should pin down four things. Slot 0 of the card is null after evolving. A stone with ID 1005 and `Exp == 0` exists in `SpiritStoneInventory`. Gold dropped by exactly 1000 from 10000. The reward popup appeared. Checking the exact gold, not just that it dropped, ties the server's charge to `CalcSpiritStoneEvolutionPrice`. I should verify that 1000 is what that function gives for this stone.